On the screen-change components, the automatic change on start waits for delayTime instead of autoDelayTime, so autoDelayTime has no effect. Setup code has to copy one value into both fields to get the intended timing. The automatic delay should honour autoDelayTime by itself.

In ChangeScreensFinal there is one coroutine, Delay(), and it always waits for delayTime before calling Change(). The click path with changeAfterDelay and the start path with autoChangeAfterDelay both start that same coroutine. So autoDelayTime is declared but never read, and the automatic change fires after delayTime. ChangeScreens and ChangeScreensGameplay have the same pattern, so all three need the same fix. I give Delay a float time parameter and have each caller pass its own field: delayTime for the click path, autoDelayTime for the start path. That is smaller than writing a second coroutine, and it keeps Change() as the single exit.

Once this is in, the example setup that assigns both autoDelayTime and delayTime to 10f can drop the delayTime assignment. Anything else that relied on delayTime driving the auto change probably needs a check too. A test should set autoDelayTime and delayTime to different values and confirm each path waits for its own value.